Several main menu features are incomplete. The rate-us prompt never appears from the menu. The watch-video buttons record which reward was picked but never play an ad. Buying a level unlock with coins fails because nothing performs the unlock. In gangster mode, unlocking a car with coins checks and charges the police car's price and unlocks the police car instead of the gangster one. The menu should prompt for a rating every second visit until the player has rated, play the rewarded video, unlock the next level of the current mode, and buy the car actually on screen.

At menu start, the static `rateCounter` already goes up once per menu load across scene reloads, but nothing reads it. I want the same rule the gameplay HUD uses at level complete: when the count is even and `Constant.GetRateUsStatus()` says the player hasn't rated, start the existing `ShowRateDialog` coroutine. Since the counter is static, the second, fourth and later menu loads in a session will prompt. The first load won't.

`WatchVideoClicked` only stores `watchVideoNum`. `RewardTheUser` acts on that value, but no ad is ever requested, so the reward never arrives. I'll call `ConsoliGSSUtills.showRewardedVideo()` right after storing the number, matching the gameplay HUD. Whether the menu's completion event is subscribed to `RewardTheUser` still needs a look. The gameplay HUD subscribes in `OnEnable`.

The coin purchase path ends by calling `LevelUnlock()`, setting `Constant.IsNeXtLevelUnlock` and updating coins. `LevelUnlock` is probably a delegate that is never assigned, so that call would fail. I'll assign it at start to a method that works per mode. In police mode it increments the saved `Constant.level`, bumps `Constant.currentLevel`, and hides `allLevelLocks[currentLevel - 1]`. In gangster mode it does the same with `Constant.levelGangster`, `currentLevelGangster` and `allLevelLocksNext`. The method updates both the saved progress and the in-memory value, so the level select is correct without a reload.

The car bug comes from `localCarIndex` being the index within the current mode's five cars. `VehicleManager.vehicleArray` holds all ten vehicles: police at 0 to 4 and gangster at 5 to 9, with different prices (gangster car 1 costs 700, police car 1 costs 500). `onUnlockCarPressed` and `OnUnloackCarDialogPressed` index the array with `localCarIndex` directly. In gangster mode that compares against the wrong price, unlocks the wrong car and charges the wrong amount. I won't shift `localCarIndex` itself, because `ShowDownHud(localCarIndex)` still expects the per-mode index and probably applies the offset on its own. Instead I'll add a small `CarEntry` property that returns `localCarIndex` in mode 0 and `localCarIndex + 5` otherwise. All three array uses (price check, `Unlockcar`, coin deduction) will go through it, so the comparison and the charge always refer to the same vehicle.

Tests should cover a gangster-mode purchase of car 1. With enough coins, entry 6 becomes unlocked and 700 coins are deducted, while police entry 1 stays locked. With fewer coins than 700 but at least 500, nothing unlocks. The same purchase in police mode should still use entry 1 and 500. For the rate prompt, the dialog should appear on the second menu load and not the first, and it should stop once the rated status is set. The coin level unlock should raise the saved level and the current level of the active mode by one and hide the matching lock, leaving the other mode's progress untouched. The watch-video click should request the rewarded video.